The layers and pen table dialogs never stop redrawing their lists. Even after a dialog is fully shown and nothing is changing, the owner-drawn colour and plain columns keep repainting over and over. This wastes CPU and can make the dialogs flicker or feel sluggish. Once the lists are drawn, they should stay quiet until something actually changes. A test should guard this for both dialogs.

In the DrawSubItem handlers of LayersDialog and PenDialog, every pass that does not set e.DrawDefault assigns e.SubItem.BackColor and ForeColor. The colour column gets the colour parsed from the subitem text, and every other column gets white and black. The existing comment already notes that these assignments change the stored subitem colours, not just the current paint. Setting those colours probably invalidates the list, so each draw schedules another one and the cycle never ends. I don't want to drop the assignments, because the stored colours are probably relied on elsewhere. Keeping them in some separate structure would be more churn than needed. So I'll assign each colour only when it differs from the current value. The first pass still corrects the colours, and after that a draw triggers nothing.

The test opens each dialog through its menu item and pumps messages for a second so the first draws settle. It then resets the count and counts DrawSubItem calls for one more second, expecting zero. Before the fix the loop would keep going, so if the count passes a thousand the handler closes the dialog. That stops the test from hanging but keeps the count, so the test fails clearly.